The bon numbers (code_ent) written for entmvt rows, and for transfer bons in mvtmagasin, come from counting the store's existing rows plus one, under the store code prefix. When rows are deleted, or when two bons are created close together, the count gives a number that duplicates another or does not match the bon. Each bon should carry a stable number that is tied to its own identifier.

Right now, when an entmvt header has no number yet, the code runs a SQL query first. The query shifts code_magasin left by 14 bits and ORs in (count of the store's entmvt rows + 1) & 16383. The result goes into the insert as code_ent. The transfer code builds mvtmagasin bons the same way through _CodeEnt, using a count over mvtmagasin. A count is not an identity. Deleting rows makes it go backwards, and two concurrent creations get the same value, so code_ent repeats. The bon's own generated number, entete.No, is only known after the replicator runs the insert. So I can't compute code_ent in the same insert.

I'll drop code_ent from the insert. I'll then queue an InsUpdateMagic on entmvt that sets code_ent from the magic No value. I'll replace _CodeEnt with a shared internal static CalculCodeEnt(ContexteMetier, NoMagasin, No). It reads only code_magasin, shifts it by 14, and ORs in No & 16383. If code_magasin is null it falls back to 0. _Bon loses its CodeEnt parameter and stops writing code_ent, and both calls in the transfer path need updating. How the transfer bons get code_ent afterwards still needs a look. The low part wraps every 16384 bons, which is accepted by the mask. A test should check that code_ent's low 14 bits equal the bon number masked by 16383, and that its high bits equal the store code.